The report-maintainer service interface in EvraTo.Framework.Common.DataServices.CoreApiServices is hard to read. Its lookup-returning methods spell every return type as a fully qualified, global::-prefixed name. Examples are the List of Lookup returned by GetAvailableModuleForReport and GetReportTypeList, and the ReportSetupDetail returned by GetReportDetailByOffice. The sibling service interfaces and their implementations have the same problem. The signatures should use short type names with ordinary using directives, as hand-written code in the project does. The contract, return types and behaviour must stay exactly the same. This is a readability cleanup only.

Right now the interface opens with only System.Threading and System.Threading.Tasks as usings. Every method that returns a shared contract type names it in full. GetAvailableModuleForReport, GetAvailableRoleForReport, GetMappedModuleForReport, GetMappedRoleForReport, GetReportExportTypeList and GetReportTypeList each return Task of global::System.Collections.Generic.List of global::EvraTo.DataServices.Shared.Contracts.Common.Lookup. GetReportDetailByOffice returns Task of global::EvraTo.DataServices.Shared.Contracts.Common.ReportSetupDetail. The doc comments with the route strings are readable, but the signatures under them are long enough to hide what each method is for.

The cause is only naming style. Nothing about the types is wrong. Lookup and ReportSetupDetail both live in EvraTo.DataServices.Shared.Contracts.Common, and List lives in System.Collections.Generic. Two using directives therefore cover every qualified name in this file. I add System.Collections.Generic and EvraTo.DataServices.Shared.Contracts.Common at the top and shorten the signatures to Task of List of Lookup and Task of ReportSetupDetail. Parameters, method names, ordering and comments stay as they are.

The code does offer another option: keep the global:: form everywhere, since it can never be ambiguous. I don't think that pays off here. The interface sits in EvraTo.Framework.Common.DataServices.CoreApiServices. I still need to confirm that no type called Lookup or ReportSetupDetail exists in that namespace or an enclosing one, because an enclosing-namespace type would beat a using directive and quietly rebind the name. I also need to check that the implementing class doesn't bring in a conflicting name. That class imports EvraTo.Framework.Common.Model and will get the same two usings. If Model defined its own Lookup, the compiler would report an ambiguity, so the build itself guards against that case. Aliases would be a half-measure and don't match how the rest of the codebase reads.

This has to stay in step with the implementation. The class implementing this interface calls PostAsJSon with the same fully qualified List of Lookup as its generic argument. I shorten those signatures and generic arguments too, so the interface and class use matching short names. The same cleanup applies to the sibling interfaces in this family. The CrewOnboardAPI one also needs EvraTo.DataServices.Shared.Contracts for UpdateResponse. The SSMarinePMSOrdersAPI one sits in the WebApiServices namespace, so I check for collisions there separately. The AccountAPI one needs EvraTo.DataServices.Shared for PagedResponse and Contracts.Accounts for AuxiliaryResponse. Each file only gets the usings it actually uses, so the build doesn't warn about unused ones.

For edge cases, the methods this file doesn't touch are the ones returning plain object, such as GetMappedExportTypesForReport. They have no qualified names and need nothing. Generic nesting like PagedResponse of List of AuxiliaryResponse in the account interface has to be rewritten carefully so the angle brackets still balance. Any leftover global:: reference is harmless, but I'd like the files to be consistent.

Testing mostly comes down to the compiler. The solution must build, and every implementer must still satisfy its interface. The public surface (method names, parameter types and return types) should stay identical. A reflection-based check that compares signatures on the interface before and after would pin that down if anyone wants more than the build. Existing callers of GetReportTypeList and the others should compile with no edits, which shows nothing changed at the source level.